Callers of the device's communication object have to cast Comm to a specific interface, such as IVCPComm_EtherCAT, IVCPComm_LOG or IVCPComm_MEMORY, before they can issue a command. These casts clutter every call site and hide type errors until run time. The goal is to call the EtherCAT write and the other commands on Comm directly, with each command behaving as it does today.

In this dialog's apply path, the code reads the new integer, stores it with m_objinfo.SetValue, and only then sends m_objinfo.buffer. That order matters because the write sends the buffer. The send goes through ((IVCPComm_EtherCAT)m_EtherCAT.Comm).Command_ECAT_WriteObjectBuffer with a 50 timeout, and a result of 0 means the drive accepted the value. The cast is noise, and so is the (int) on newvalue, which is already an int from GetValue(out int). Comm's declared type probably now exposes the EtherCAT, LOG and MEMORY commands itself, so the casts can go everywhere at once. That includes the object grid read, the NetworkModule feature and info queries, the SayHello calls in both connect paths, and the memory-read test.

The casts should be dropped, not replaced with safer "as" checks. That way the compiler checks that each command exists, instead of a failed cast surfacing at run time. Behaviour must not change. The call order, arguments, timeout and result==0 check all stay as they are. Tests should confirm that a write still sends the updated buffer and that a nonzero result keeps the dialog open.